The camera event code should no longer depend on BattleCameraController.EventState. Event states are kept as plain numbers: 1 while the event runs and 2 once its action reports done. Normal attacks should be staged in the AUTO_SKILL priority slot instead of ATTACK. Scheduling and end handling must otherwise behave as before.

Today the update loop works like this. When an event's startInterval reaches zero, the loop sets data.state to BattleCameraController.EventState.RUN and calls data.action. The action's completion callback sets the state to EventState.END, and a switch case on END holds the event for endInterval seconds before it is removed. I am replacing those enum references with the integers 1 and 2, in both the assignments and the case label. That only compiles if the event data's state field, and whatever the switch reads, is an int. So I will probably need to change that field's type, along with the initial value and any other case labels in the same switch. I will grep for every remaining EventState use so none of them mix enum and int.

In SetAttackEvent, a normal attack currently picks EventPriority.ATTACK. I am switching it to AUTO_SKILL and keeping ACTION_SKILL for special moves. The comments around it still name the ATTACK slot and describe how normal attacks interact with auto-skill shots, so they need a look against the new mapping. A test should pin down three things. A normal attack lands in the AUTO_SKILL slot. A special move still lands in ACTION_SKILL. An event moves 0, then 1, then 2, and is removed only after endInterval.